When a report's CSV export fails, the user gets no message at all. One example is an empty grid, where the clipboard content is null. The user cannot tell whether the file was written. Failures in the report export handlers should show an error that says what went wrong.

The export in this form selects every cell in datagrdview_purchase and takes its GetClipboardContent. It writes the CSV text to the chosen path, overwriting any existing file, then shows "Successfully Exported". A bare catch wraps all of it. If the grid is empty, dataObj is null and the GetText call throws. A locked or unwritable file also throws. Both exceptions disappear. The success message never appears, and nothing replaces it.

I could add a null check on dataObj, the way one of the other report forms already does. That covers only the empty-grid case and still hides write errors. So I will catch Exception and pass this.Text with exception.Message to GenConfig.Config.Error, which gives every export path the same reporting. The comment about the empty-grid case has to change too, since it would otherwise say no message is shown. The same edit applies to the sibling report forms, along with their comments and the summary that promised silence. A test should check that exporting an empty grid brings up the error message and not the success message.